Shop button canvases are meant to be sorted by depth in tenths of a unit, but in practice they are sorted only by whole units. Buttons at nearby depths end up in coarse or tied sorting orders, so overlapping price tags can draw in the wrong order.

In the shop button setup, the sorting order is computed as `(int) buttonPosition.z * -10`. The cast binds tighter than the multiplication, so z is truncated to a whole number before it is scaled. A plant at depth 1.78 gets -10 and towels at 2.67 get -20. That still puts the plant above the towels, but it is only whole-unit precision, and any two buttons within the same unit tie. Wrapping the product in parentheses gives the intended tenths: -17.8 truncates toward zero to -17, and -26.7 to -26. I prefer this to rounding because it is the smallest fix that matches what the expression already meant to do. Buttons closer than a tenth can still tie, and that is acceptable.

In the shop scene test, after checking that there are two ShopButtons, I want to assert both canvases' sortingOrder as the pair (-17, -26). These values can only come from the fixed expression, since the old one yields (-10, -20). The assertion also shows that the nearer plant gets the higher order, so it draws on top of the towels.